The scroll and panel-layout code in the apps screen is hard to read. Nearly every position formula is cluttered with explicit float casts, accessed game objects are cast to GameObject even though they already are one, and there is a leftover temporary copy of the message string and an oddly numbered local. Please tidy this code so each line states only what it computes, in line with the same cleanup in the other scripts. The panels, scroll bar, arrows, tabs and links must behave exactly as they do now: no visible change on any screen.

The script lays out the app panels from the slider's local y. Each panel gets 2.75f plus (3f minus (slider y plus 1.5f)) times 1.3f, minus 3.875f times its index. The arrow cases place the slider with a formula built from AppList.Length, CurrentId and the constant 3. The tab messages toggle the "More Apps Part" and "App-info Part" children. When panel texts are filled, the second child of each panel is renamed to the entry's DownloadUrl. All of that works. The trouble is noise. Expressions carry (float) casts on ints that C# already promotes, there are `as GameObject` casts on `.gameObject`, which is already typed GameObject, there is a local `a` that only copies Message before StartsWith, and the pointer branch names its local `y2` although there is no other y beside it.

The plan is to remove only what the compiler makes redundant and keep every value the same. For the panel y, `3.875f * i` promotes i to float, exactly as `(float)i` does. For the `.gameObject` accesses, dropping the `as` cast changes nothing: the property already returns GameObject, so the cast never produced null or anything else. The `a` local folds into Message.StartsWith("link:"). I leave the Replace call and the OpenURL path alone. The rename from y2 to y is cosmetic.

The slider formula needs the most care. It is the one place where careless cast removal could change behavior. If I write `(this.AppList.Length - 3f - this.CurrentId) / (this.AppList.Length - 3)`, the 3f makes the numerator float. A float divided by an int is still a float division, so the result matches the fully cast version. If I also turned 3f into 3, the division would become integer division and truncate. For four entries with CurrentId 1, that would still come out at 0, but for longer lists it would snap the slider to whole steps. So the 3f literal stays, and I check each of the three occurrences (one in the down-arrow path and two in UpArrow) for the same shape.

Other places are left alone on purpose. The `GetComponent(typeof(...)) as TextMesh` and `as SpriteRenderer` casts do real work, because the non-generic GetComponent returns Component. Switching to the generic form would be a different kind of change, and this pass is only about removing what is redundant. The indexing in the first loop, `AppInfo[i - this.CurrentId]` beside `AppInfo[i]` on the lines above it, stays as it is too. Touching it would change behavior, and it deserves its own look.

The same cleanup goes into the other scripts that use this pattern. In the car mover, the direction fields lose their (float) casts when multiplied by Time.deltaTime. There, comparing a float x against 3.8 or 1.6 promotes it to double implicitly, just as the explicit (double) cast did, so the bounds behave the same. In the camera helper, dividing by pixelHeight is float over int. In the text alpha code, `* (float)255` becomes `* 255f`, and the byte truncation noted in its comment (0.5 gives 127) is unchanged.

A test should pin down the numbers, not the text. With the slider at local y -1.5, panel 0 should sit at 6.65 and the panels should stay 3.875 apart. With four entries, the arrow path should put the slider at 1.5 for CurrentId 0 and at -1.5 for CurrentId 1, and a longer list should give fractional slider positions, which proves no integer division slipped in. The tab messages should still switch which part is active. A "link:" message should still open the URL with the prefix removed, and the download child names should still match DownloadUrl after a language refresh.